The admin "send message" page never sends anything. When the debug session flag is on, it pops a message box with each recipient's address and the built mail body. When the flag is off, it builds the mail for every recipient and then drops it, so no subscriber or buyer receives the newsletter. I want each recipient to get the message outside debug mode. It should use the title the admin typed, the body built for that recipient, and the shop's support mail settings. Debug mode should keep showing the preview and still send nothing.

The page walks through recipients in four reader loops. Two read from myReader2 and fill Buyer.Name from FirstName and LastName. The other two read from myReader and use the e-mail address as the name. Every loop builds mailBody through SendMail.BuildMail from Buyer and the FCKeditor1 text. The only thing done with that body is a single-line If: when Session("isDebug") is True, MsgBox shows the address and the body. There is no other branch, so with debug off the body is built and discarded. That is the bug. The page was only ever wired for previewing.

My fix is to give each of those four single-line Ifs an Else that calls SendMail.SendMail. It takes the recipient's Email from the same reader, txtTitle.Text as the subject, mailBody, True (probably meaning an HTML body, since the text comes from a rich editor), and the support SMTP server, login, password and sender address from the session. Debug mode stays a pure preview, and a real run sends one mail per row. Keeping the one-line If…Then…Else form changes each loop the least. The four blocks are plainly copies of one another, and pulling the show-or-send step into a shared helper is tempting. I keep the edit local, though: the loops differ in which reader they use and in the comment about closing myReader2 before the next ExecuteReader, and a refactor would mix the fix with structural changes.

There are some edge cases to check. The Email column is passed as a raw reader value. If it can be DBNull or empty, SendMail.SendMail may throw, and it needs a look whether it guards against that. An exception partway through a loop would also leave the current reader open and stop the remaining recipients. How the surrounding handler catches errors, and whether it closes the readers, still needs a look. The session keys supportSMTPServer, supportLogin, supportPassword and supportEmail are probably filled at session start from configuration. I should confirm that, because missing values would make every send fail rather than preview.

Apart from this call, nothing else in the loops needs to change. The BuildMail call, the Buyer name assignment and the reader closing stay as they are. I should confirm that SendMail.SendMail accepts these eight arguments in this order. I should also confirm that it sends on its own without needing a connection or a reader from this page, since it runs while a reader is still open.

A test should pin down several behaviours. With isDebug off, each row in each of the four loops produces exactly one send to that row's address, with the typed title and the per-recipient body from BuildMail. With isDebug on, no mail is sent. For a buyer, the greeting in the body uses first and last name. For a row from the e-mail-only loops, it uses the address. A recipient list with two entries should yield two separate sends, not one combined mail.